When a user confirms cancellation in the eccentricity test, the reset steps run inside an async callback. If any of them throws, the exception escapes unobserved and the failure goes unrecorded, or it may crash the app. Reset failures should be caught and logged instead.

The confirmation dialog's callback is an async lambda. When r.Confirmed is true it calls Activity.Reset(), then ResetToModelValues(), then awaits ResetToModelValuesAgain(). Nothing in the callback catches exceptions. Depending on how the dialog invokes the callback, which still needs a look, the lambda is probably async void or an unawaited task. Either way an exception from the awaited reset or the synchronous calls is unobserved or tears down the process, and it never reaches our logs.

I'll wrap the whole body, including the r.Confirmed check, in a try/catch that hands the exception to Logger.Error. I'm not changing the dialog service to await callbacks, because that change is wider than this one spot. I'm also not catching each step separately, because a failure partway through should stop the reset sequence rather than carry on over half-reset state. A test should make ResetToModelValuesAgain throw and check that the error is logged and nothing propagates. It should also confirm that an unconfirmed result still does nothing.